The PDA that the player gets on page 045 has no tests driving it through real touches. Tests need a way to reach page 045 from the title. They also need a shared way to find and tap an element's touchable image. Today that tap logic sits inside the dialog tests, and other test classes borrow it from there.

Right now the helper that finds the centre of an element's first touchable image lives as a public static method on DialogTests. It reads the screen description, finds the line beginning with the bracketed element name, and parses the coordinates in parentheses. SettingsTests already calls it through DialogTests. A new PDA test class would need it too, so I'll move it into the shared Game test helper. DialogTests and SettingsTests will then call Game.Touchable. I'll also add TapTouchable, which taps and then waits a second, because almost every PDA step is a tap followed by a wait.

Reaching the PDA means playing a fresh game from slot 0 and choosing a fixed sequence of pages ending at 045. I'll wrap that in a PlayTo045 helper so each PDA test starts the same way. If the story's branches change, that page list will need updating. Edge cases turn up in the product code. An empty deck must not select card 0, and the battery animation needs a completion callback. New bookmarks must also carry the journal entries and decryption charges, so the tests can check them.